Extracting a family or short name from an identity path only works on Windows. On Linux and macOS, backslash-separated identities come back whole, so grouping and display differ between hosts. The leaf name after the last backslash or forward slash should come out the same on every platform.

Today the family helper turns every forward slash into a backslash and then calls Path.GetFileName. On Windows both characters are separators, so this works. On Unix only '/' separates, so after the replacement nothing separates at all, and the whole lower-cased identity comes back as the "family". The in-memory event repository repeats the same expression. CommandDispatcher calls Path.GetFileName on the raw identity, so it splits backslash paths only on Windows. So the bug is not in the normalisation but in leaning on a platform-specific API. I take the text after LastIndexOfAny of '\\' and '/' in all three places, so the rule is explicit and the same on every host.

When there is no separator, the index is -1 and the slice is the whole string, which matches the old result. A trailing separator gives an empty name. The family helper returns that empty string, which callers treat as "no family", and the dispatcher falls back to the whole identity. The try/catch blocks stay. Tests should cover backslash, forward-slash and mixed paths, no separator, and a trailing separator, and should pass on both Windows and Unix runners.